Inserting a global parameters entity with only some fields set should leave the other fields at the table's defaults. Today there is no test of this, so a write that blanks the unset fields (the thread and message limits) would go unnoticed. Parallel processing depends on those values.

The current test, EntityWritesFindTheirRecordByTheEntityKey, covers one thing. It checks that header key/value entity writes locate their record by HeaderKey: insert, then a keyed delete that leaves the table empty. Nothing checks what an entity insert puts in the fields the caller did not set. For SMRIFGlobalParametersEntity that matters. If an insert sets only Environment and the other columns come out zeroed rather than at their defaults, MaxMessagesPerThread and MaxThreadsForParallelProcessing would be unusable.

I'll extend the existing test rather than add a separate one, and rename it to say both things it now checks. After the header assertions, I insert a global parameters entity with only Environment = "TEST". Then I assert that SMRIFGlobalParameters.find() returns Environment "TEST", MaxMessagesPerThread 1000 and MaxThreadsForParallelProcessing 8. I'm taking those as the table defaults, which I still need to confirm in the table definition. Comparing a tuple keeps it to a single assertion.